The movement engine decides which vehicles get steering and sideways-driving logic through two header checks whose method names are opaque, so nobody reading it can tell which nodes qualify. The same checks appear across many engines (speed, physics, collision, ground check, zoom and others), sometimes under different, overlapping names. I want these checks to read plainly everywhere as "is the local player" and "is an AI bot", with one consistent name for each. Gameplay behaviour must not change; this is purely for maintainability and review.

Right now PlayerMovementEngine resets each node's layout, then only enters the steering setup when the header passes one of two unclear checks. The first check also appears in the canDriveSideways condition next to IsCameraControl and AllowsSidewaysDriving. It also gates the steering branch: with camera control it goes to ApplyCameraSteering, and without it strafe is folded in through CombineAxes. From how the other engines use these checks, the first is probably the local-player test and the second the AI-bot test. GroundCheckEngine stores localPlayerId behind the first check. VehicleSpeedEngine computes directional max speed for nodes passing the second. So I rename the two at their declaration to IsLocalPlayer and IsAiBot, rather than wrapping them in readable aliases, which would leave two names for the same thing.

This has to be a rename and nothing more. The rules stay exactly as they are: allowSideways is still isLimited or (hasSlot and canDriveSideways). A bot still enters the setup block but never reaches the camera or CombineAxes steering branches. Every call site has to move too, including VehicleSpeedEngine, CollisionModeEngine, GroundCheckEngine, VehicleInputEngine and WeaponZoomEngine. Where HeatEngine, TargetVisibilityEngine and SpottingEngine call IsLocal on player components, and VehiclePhysicsEngine calls IsAutomated, I switch them to the new names so there is one vocabulary. SpottingEngine still calls IsLocal on the avatar identity, and its Spotter field becomes Actor, so I need to check those types separately rather than assume they are the same method.

Tests should pin down that nothing moves. A local player under camera control gets camera-relative steering. Without camera control it gets combined axes. A bot gets neither branch. A limited node always allows sideways regardless of slot or camera.